The integer crop rectangle from GetCropRect can extend past the fractional crop. Rounding the start up adds to the width and height instead of taking it away, so the rectangle can reach pixels outside the crop. It should always stay inside the crop, as its doc comment promises.

GetCropRect rounds cx up to rx with Math.Ceiling. It then computes the width as CropW * width - (cx - rx). Because rx is at least cx, that term is zero or negative, so the width grows by the same amount the start moved right. The far edge then lands past the fractional crop. The doc comment's own example shows the fault: it ends at 751, but it should be 749. The same sign error is in the height. The fix is to subtract (rx - cx) and (ry - cy), which keeps the far edge fixed, and to correct the comment's numbers.

I am keeping the ceiling-then-floor approach and not switching to rounding both edges, because the integer rectangle should stay strictly inside the crop. When cx is already an integer, the shift is zero and nothing changes. Callers that depended on the larger size probably need a look. A test should check the 1001 px, CropX 0.125, CropW 0.75 case, which gives rx 126 and width 749. It should also assert that rx + rWidth never exceeds (CropX + CropW) * width.